The user API service on `CatalogUserApiService` splits one user across two shapes. Looking up a user by token returns `UserByToken`, and reading, inserting or updating by username uses `UserData`. Callers who get a user one way cannot pass it to the other calls without mapping it by hand. I want every user call in this service to work with one user type, so the same object moves through get, insert and update.

Right now `GetUserByToken` asks `GetObject(Of UserByToken)` for the path "Users/get-by-token/{token}". `GetUserData` asks `GetObject(Of UserData)` for "Users/{username}". `InsertUserData` and `UpdateUserData` send a `UserData` through `Post` and `Put` on that same username path. Both endpoints return a user, yet the client types them differently, and that split makes callers convert between them. I plan to change all four signatures and their generic arguments to `NorterenUser`. The paths, the optional `filter` parameter and the Post-versus-Put difference stay as they are. `DeleteUserData` takes only a username, so it does not change.

The risk is in serialization. The new type needs to hold every field that either old shape carried, or data gets lost on deserialize or on a later Put. I still need to confirm that `NorterenUser` covers both. Every caller of these methods, and anything that built a `UserData` or read a `UserByToken`, must move to the new type. I also need to check whether the two old types can then be deleted. A test should deserialize the responses from both endpoints into `NorterenUser` and check that the fields survive a get followed by an update.